Error returns in the device-communication code are bare numbers: 1005 when a reply is too large or fails to parse, 1012 when an FPGA settings reply is too short, and elsewhere 0x403, 1003, 1024, 1039 and 1127. Each one only makes sense after looking it up in the error-message switch, and the same meaning is typed out in many places. A reader can't tell what a return means, and a mistyped number would go unnoticed. I want every such return to name its error directly, with the numeric values callers receive kept exactly as they are today.

The parsing methods in this file return the literal 1005 in several places. That happens when InBufferNumBytes is over 2000 in one reader or over 1000000 in another, and whenever a BinaryReader read inside a try block throws and lands in the catch. The FPGA settings reader returns 1012 when NumIntScanSettings is greater than InBufferNumBytes / 4 or NoBytes is greater than InBufferNumBytes. The only hint at what these numbers mean is the trailing comment, and in the error-text switch 1005 maps to "OCT Control: Internal Data Error" and 1012 to "Error Reading FPGA Settings". Other files repeat the pattern. A few of them even carry comments like "WRONG_NUMBER_BYTES" that don't match the text the switch shows for 1005.

The fix is to refer to the codes through named members of Host_Error_Codes. INTERNAL_DATA_ERROR replaces 1005 and ERROR_READING_FPGA_SETTINGS replaces 1012. The switch cases and the other files need the same treatment with CHECKSUM_ERROR, ERROR_CONNECTING_TO_DEVICE_FOR_HEARTBEAT, MUTEX_TIMEOUT, ERROR_SENDING_FPGA_FILE and ERROR_READING_FPGA_DATA_FILE. I'm not going with a C# enum. These methods return an integer status, and the switch uses the names as case labels, so the members have to be integer constants. An enum would force casts at every return and change method signatures. Editing comments alone would leave the drift in place. Constants keep the return types and the values callers see exactly as they are now.

Every constant must equal the number it replaces. The hex 0x403 has to become 1027, which is the value the switch labels "Error reading fpga data file". The only thing I can check is that the switch text lines up: 1027 is the data-file read error, 1024 is the heartbeat connect error, and 1003 is the checksum error. The heartbeat return of 1024 had a comment saying "UNEXPECTED _COMMAND_NUM". I'll map it by its value, not by that comment, so behaviour doesn't change. The new constants must not collide in the switch either, or the compiler will reject duplicate case labels. That is a useful check in itself. I'm only swapping return values here. The buffer bounds, the order of checks and the try/catch structure stay as they are, including the existing gaps the comments point out.

A test should pin each constant to its old integer: INTERNAL_DATA_ERROR is 1005, ERROR_READING_FPGA_SETTINGS is 1012, and ERROR_READING_FPGA_DATA_FILE is 1027. It should feed an oversized InBufferNumBytes and a truncated reply to the parsers and confirm they still return 1005. The test should also confirm the error-text lookup gives the same strings for each code as before. Other files that compare results against these literals probably need a look as well.